The class of tests that checks stored procedure names also holds an Artist round-trip test that resets the shared database and exercises artist storage. It does not fit the class's purpose, so it should be taken out and the class should check only procedure names.

The artist test calls database.Reset(), creates a Media("MUSIC"), and adds "Nina Simone" through Artist.GetOrAddArtist. It asserts that the id is positive and that a second call returns the same id. It then reads the name back through Artist, expecting LastName "Simone", FirstName "Nina" and the matching MediaTypeOfArtist.ID, and finds the row in ArtistList by ID. That is a test of how the program splits and stores an artist. Its neighbours check something else: every Entity_Operation name that LE.exe calls must be present in the database. Resetting the shared database in the middle of those tests probably also puts their state at risk.

I could rewrite the test without the Reset, or move it to another class. But the artist path is not what this class is for, so I am taking it out rather than keeping it here in a weaker form. I still need to check whether a test elsewhere covers GetOrAddArtist, so that the round trip is not left untested by accident. System.Linq still has to stay, because the name check uses Where. The remaining test should still assert that no called name is missing from the database.